The average deviation angle for the last repeat comes out wrong. It is divided by the number of user frames recorded, not by the number of reference frames it sums over. When a repeat holds more or fewer frames than the clip, the average is skewed. It should be a true per-frame mean over the clip's frames.

CalculateLastRepeatError goes through each reference frame of currentlyTrackingMove. For each one it picks the closest user frame from the last repeat and adds that minimum error to lastRepeatError. The sum therefore has one term per clip frame. The code then divides by lastRepeatUserFrames.Count. When a user performs slowly, or two cycles land in one repeat, the user buffer grows and the average shrinks. A worse performance could score better that way. The fix is to divide by currentlyTrackingMove.lenghtInFrames so the denominator matches the number of summed terms. I also update the summary comment, which currently describes the old denominator.

The per-frame array frameSpecificDeviationAngles already has clip length, so the average should equal its mean. I should check that the values added to lastRepeatError are the same as those stored per frame. A test should run two arm cycles at reduced reach and assert that avgDeviationAngle equals frameSpecificDeviationAngles.Average() within a small tolerance. That pins down that a longer user buffer does not dilute the score.